Working with consumables means spelling out every argument at every call site. This applies even when the caller doesn't care about delaying, the update reason, the location or a completion callback. Creating the helper is just as verbose, and so is broadcasting the spend event. Adding and spending consumables should need only the type and count, with sensible defaults for the rest. Existing explicit calls must keep working unchanged.

Today ConsumableHelper's constructor requires resetTransactionOnCompletion. SpendConsumable and AddConsumable demand delayed, a PlayerDataUpdateReason, a PlayerDataUpdateLocation and, for spending, a callback. Many callers probably pass false, default enum values and null just to satisfy the signature. I'll give these parameters C# optional defaults: resetTransactionOnCompletion = true, delayed = false, reason and location = default, callback = null. Overloads would also work, but they multiply entry points for no gain. Default values keep one signature and leave every existing positional call compiling and behaving the same. I'm also renaming the spend callback parameter from OnTransactionCompleted to onSuccessCallback. The old name collides visually with the onTransactionCompleted field, and it reads like a method. Any caller using the old name as a named argument will need updating, which still needs a look.

Edge cases: `default` for the reason and location enums means their zero member, so I should check that value is a sane "unspecified" meaning. A null callback must be tolerated by TryStartTransaction and by whatever invokes it later. The EvSpendConsumable constructor gets matching defaults so the event can be raised tersely too. A test should show that SpendConsumable(type, count) broadcasts a non-delayed spend and that the transaction completes without a callback.